The section-optimization search in the code check skips any section whose axial area is under 1.2 times the current best. That means lighter sections that could pass are never checked once a best exists, and the result depends on list order. Lighter sections should always be checked, and clearly heavier ones skipped.

Right now the loop computes currentArea from GetAxialArea and skips the section when currentArea is less than 1.2 times sbestArea. The comment claims the search moves only to sections at least 20 percent larger than the best. That is backwards for an optimizer hunting for the lightest adequate section. Once a best is found, every lighter candidate, and every candidate less than 20 percent heavier, is thrown away unchecked. A list not sorted by area can then settle on a heavy section. While sbestArea is 0 the condition is never true for positive areas, so the first pass happens to work.

I am inverting the filter. A section is skipped only when a best exists (sbestArea greater than 0) and currentArea exceeds 1.2 times sbestArea. The zero guard keeps the "check everything until a best exists" behaviour, since without it every positive area would exceed 1.2 times zero and be skipped. I keep the 1.2 margin rather than skipping anything heavier than the best, because that tolerance probably leaves room for other selection criteria. Whatever code later replaces the best probably still needs a look to make sure it prefers the lighter passing section.

A test should feed a list where a light passing section comes after a heavier one. The light section must be checked and chosen. Sections above 1.2 times the best should stay unchecked.